For the 大华-ASC-15AB scale, a reply from the device that cannot be parsed currently gives a weight of 0 and still marks the reading as stable. Nothing ever clears the stable flag afterwards. Callers can then accept a bogus zero weight as final. A malformed reply should instead be reported as an unstable reading.

Right now GetWeight slices the reply with Substring(5, 10) and parses it. If the reply is too short, it throws, logs "1111: …" in its catch and returns 0. GetScaleReturnParams then sees that readDate is non-empty and sets IsStable to true. So a garbled frame becomes a stable weight of 0. Because nothing in the class sets IsStable back to false, a previous good reading leaves it true too.

I'll keep the log in GetWeight but rethrow afterwards, so the failure reaches GetScaleReturnParams. Its catch then sets IsStable = false. That keeps the stability decision in one place instead of adding a sentinel return value. Other callers of GetWeight, if there are any, now get an exception and probably need a look. The result keys are still added after an exception, with weight 0. A test should feed a short reply and check that IsStable is false and the weight is 0. It should also check that a valid reply still sets IsStable to true.